The inlay game panel carries redundant casts and throwaway temporaries that make it noisier than it needs to be. It casts `backCreator` to `MeshCreator` every time it needs its game object. It casts `count` to float inside an expression that is already float. `NextLevel` stores a bool in a local only to test it on the next line. The wanted result is plainer code with exactly the same behaviour: same offsets, same back-mesh placement and activation, same last-level handling. Sibling classes are being tidied the same way, so the code base reads consistently.

Today the panel works with the back mesh through `((MeshCreator)backCreator).gameObject` in several places. These are the initial `ShapePlacement` call and the activation after `CreateFigureMesh`, the deactivation when a shape is cleared, and the two repositioning calls in the win and fail paths, at 0.55 scale with Y offsets of 1 and 2.4. `backCreator` is probably declared as `MeshCreator` or a subclass of it, so the cast adds nothing. Before I drop it, I need to confirm that the declared type really exposes `gameObject`. If it were an interface or some unrelated base, the cast would be doing real work and the compiler would flag its removal. The compiler is the check here.

The offset-vector loop computes angles as `(2 * (i-1) + 1) * (6.2831855F / (2F * (float)count))`. `2F` is already a float literal, so multiplying it by `count` promotes `count` to float anyway, whether `count` is an int or a float. Dropping the explicit cast cannot change the value, and I keep the rest of the expression as it is. In `NextLevel`, the local `OK` only feeds the `if` that follows it. Calling `ShapesOrganizer.currentOrganizer.IsLastShape(shapeDesc.shapeName)` directly in the condition keeps the same single evaluation and the same branch into `ReturnToLevels(null)`.

I'm not touching anything beyond these spots. This is a readability pass, not a refactor. I could add a typed property or cache the back creator's game object in a field, but that adds state and naming for no gain once the cast is gone. The same kind of tidying fits other classes. `InlayShapeList` can use `COLUMN_PER_PAGE` and `ROW_PER_PAGE` where it hard-codes 4 and 3, and drop an `as InlayShapeFrame` after `Instantiate`. `ShapeElementUtils` and `WorldManager` have a needless temporary and `as GameObject` casts. I want to do those alongside this so the style stays consistent.

Behaviour should not move at all, so a test should pin down that nothing changes. The offset vectors should be identical for a few values of `count`. The back mesh should sit one unit behind the figure at the panel offset and become active with the shape, then go inactive when the shape is cleared. The win and fail paths should place the shape and back mesh at the same 0.55-scale positions. `NextLevel` should still return to the level list exactly when the current shape is the last one.